The indicator chart code no longer matches the model it draws from. The chart indicator, contract data and view types now use different member names for visibility, the indicator definition, the per-bar dates and prices, and the view's list of bars and indicator settings. As a result, the routine that fills the candle series, the indicator series, the cursor date labels and the strength band does not build. I want this routine to work against the current model and behave as it did before: the same values plotted, the same labels, and the same last-bar handling.

This routine walks every indicator grouped by unit, then every bar in the view. For each bar it adds a candle, writes the value of each configured indicator into its series, and appends a short date label to the cursor tool. After the loop it adds one extra label for the day after the last valid bar and plots the final MarketStrength and BuyerSellerStrength values one slot past that bar. If both strength indicators are active, it turns on the band tool between their two FastLine series. Right now the routine reaches into `View.Contracts.Items`, `View.ChartSettings.Indicators`, `ChartIndicator.Enabled` and `.Definition`, and `ContractData.Open/High/Low/Close` and `.Time`. The model no longer uses those names.

The neighbouring chart code has already moved to the new vocabulary. It reads bar dates through `DataDate`, reads the indicator through `ChartIndicator.Indicator`, checks `IsVisible`, and uses `View.ViewableData` and `View.Chart.ChartIndicators`, among others. I am keeping to exactly those names so that every part of the chart reads the model the same way. I could add shim properties on the model with the old names. That would leave two names for one concept, and the other chart files are already moving away from that, so I am not doing it.

The mapping is mechanical. `Contracts.Count` becomes `ViewableData.Count`. `Contracts.Items[i]` becomes `ViewableData.Values[i]`. The four prices become `OpenPrice`, `HighPrice`, `LowPrice` and `ClosePrice`. `Time` becomes `DataDate`, both for the `ValuesByTime` lookup on volume and bought/sold sources and for the cursor labels. `ChartSettings.Indicators` becomes `Chart.ChartIndicators`. `Definition` becomes `Indicator` in `ShowOverlappingSeries`, in `VPChartIndicator.IndicatorType` and in the error message title. The enabled checks on the per-unit loops and on the candle indicator become `IsVisible`.

The band-tool condition at the end still tests `.Enabled` on the MarketStrength and BuyerSellerStrength indicators. I am leaving that expression as it is for now, but it needs a look. I have to confirm whether that property still exists on the chart indicator and whether it still means the same thing as `IsVisible`. Otherwise the band could switch on or off differently from the series it shades.

The edge cases depend on indexing, and it has to stay identical. `ViewableData.Values` must be positional in the same order that `Contracts.Items` was, probably date-ascending, because the loop uses the position as the X index. The backward scan for `lastIndex` stops at index 0, so an empty list or a single bar behaves as before. The strength indicators still read the previous bar's value when it is valid and are limited to `index <= lastIndex`. `ValuesByTime` keyed by `DataDate` must use the same date that the source was filled with. If some sources were filled by a different date field, the lookup would throw and fall into the per-indicator catch, which reports through `VPUI.UI.ShowError`.

For tests, I would build a view with a few bars, including trailing invalid ones. Then I would check the following: candle OHLC values per index; high/low series values; the cursor labels, which should be one per bar plus the day after the last valid bar; strength values shifted by one bar with the extra point at `lastIndex + 1`; and the band tool becoming active only when both strength indicators are on. I would also check that an indicator with `IsVisible` false gets no points.